The bubbling indicator for the plastic-heating step gets stuck. Once bubbles appear, they keep showing after the reaction has stopped, for example when the temperature changes or the solid is gone. The indicator should reflect only whether a reaction is happening in the current update.

In `SuLiaoChange`, `isHaveQiPao` is only cleared inside one inner branch, the one that converts `GuiLiZAHISO` into `K_NaISO` using the `(135 - wendu) / 135` rate. Any other path leaves the flag at whatever it was before. The flag is probably set true in another part of this method while the reaction runs. If so, as soon as that stops, for instance when the path above 135 shrinks and then hides the solid, the bubbles never turn off. The comment there already admits the flag keeps its last value.

I'll clear the flag at the top of `SuLiaoChange`, so every call starts from "no bubbles" and only an active-reaction path turns it back on. The other option is to add a clear to each branch that can end bubbling. That is fragile, because any new branch could bring the bug back. The existing clear becomes redundant but does no harm, so I'll keep it and update its comment. I still need to check where `isHaveQiPao` is read. A reader that runs before this method in a frame will see the previous frame's value. A test should start bubbling, then move the state out of the reacting condition, and check that the flag is false on the next call.